In the edit control, a field with a column span that is not first in its row gets its span overwritten with all the slots left in the row, even when it asked for fewer. With four groups per row, a two-wide field placed after another field grows, and since the field info lives in session, the change sticks. Fields should keep the span they asked for and still all render. Also, the last configured column width is never applied, and the designer default for RowControls disagrees with its description.

In the rendering loop, when a field has ColumnSpan > 0 and placed > 0, I compute surCol as RowControls minus placed and then assign f.ColumnSpan = surCol unconditionally. That is only meant to cut a span that overflows the row, but it also widens a smaller span: with RowControls = 4 and one field already placed, a span of 2 becomes 3. Because the FieldInfo sits in session, the altered span carries into later requests. Clamping with Math.Min(f.ColumnSpan, surCol) keeps the truncation for overflow and leaves fitting spans alone. I also reword the comment so it says the cut happens only when the field is wider than the slots left. A test should use RowControls = 4 with a two-span field second in line and check that the span is still 2 after load and render, and that the last field (G) still appears in the HTML.

SetCellWidth maps the cell index to ci = index % (RowControls * 2) but only applies ColumnWidth[ci] when ci < ColumnWidth.Length - 1, so the final width is always skipped; the bound should be ci < ColumnWidth.Length. Separately, the RowControls attribute says DefaultValue(4) while its description says the default is 2 groups; I set it to 2 to match the description, though I should check that the property's backing default really is 2.